When a SIM operation fails, such as a wrong PIN, the error text shown to the user is looked up from the error code's name. Today that lookup is unreliable for the common SIM errors, so the message can come out blank. Separately, once the PIN retries run out and the modem asks for the PUK, the app does not reliably recognise the SIM as blocked and does not offer the unblock action. Wrong PIN, wrong PUK, PUK required and success should each show their proper text, and a blocked SIM should lead the user straight to unblocking.

The `CM_ERROR` enum carries several second names for existing codes: `CM_ERROR_NO_ERROR` and `NO_ERROR` for `CM_ERROR_SUCCESS`, `SIM_INCORRECT_PIN`, `SIM_INCORRECT_PUK` and `SIM_PUK_REQUIRED` for their `CM_ERROR_*` counterparts. They were added for convenience, and the view models, the controller and the SIM tests all use them. The catch is that `Global.ToString` builds a resource key from the enum value's name. When two names share a value, .NET does not say which one `ToString` returns. So a wrong-PIN result may come back as `SIM_INCORRECT_PIN`, and `SR.GetString` then probably finds no matching resource. That is how the user ends up with an empty error message.

I could add resource entries under every alias, or special-case the lookup. Both leave the enum ambiguous, and the next alias would break it again. It is simpler to make each code have exactly one name. I'll drop the aliases and leave a comment on the enum saying why no second names are allowed. The codes the list lacks, such as `CM_API_OP_TIMEOUT`, get names of their own, so they cause no clash.

Removing the aliases breaks every caller that uses them, but the compiler will point each one out. Two view-model switches map SIM error codes to `SimOperationResultType`; they move to `CM_ERROR_SUCCESS`, `CM_ERROR_INCORRECT_PIN`, `CM_ERROR_INCORRECT_PUK` and `CM_ERROR_PUK_REQUIRED`. The controller's unlock and unblock completion handlers compare against `CM_ERROR_NO_ERROR` before raising `_simUnlocked` or `_simUnblocked`; they move to `CM_ERROR_SUCCESS`. The behaviour stays the same because the values are identical. Other projects may use the old names too, so I still need to search the whole solution.

The second problem is in `PhysicalState`. `WWAN_STATE_BLOCKED` is currently an alias of `Blocked`, which is 102, one of the states added because callers use it. The blocked condition, though, probably reaches us as `STATE_PINLOCKED`, so code that checks for `WWAN_STATE_BLOCKED` waits for a value that never arrives. I'll point `WWAN_STATE_BLOCKED` at `STATE_PINLOCKED` and keep `Blocked` as its own value. I want to re-check what `IsSimBlocked` and the active-state command selection compare against, to confirm they go through `WWAN_STATE_BLOCKED`. Those aliases live on `PhysicalState`, not `CM_ERROR`, so the resource-key concern does not reach them.

The test's `LockSim` sets `STATE_PINLOCKED` to mean "needs a PIN", which clashes with this mapping. It should set `STATE_LOCKED`, the state behind `SIM_LOCKED` and `WWAN_STATE_LOCKED`. It should also wait on `_wwan.IsSimLocked` rather than a raw state comparison, so the test exercises the property the UI relies on.

The tests should pin down several things. In `UnlockWithPinAfterAWrongOne`, the wrong PIN must yield `CM_ERROR_INCORRECT_PIN`, and `SR.GetString(Global.ToString(...))` on that code must be non-empty, which catches any alias sneaking back in. That needs the WPF resources namespace imported. In `UnblockWithPukOnceThePinRetriesAreUsedUp`, after the third wrong PIN returns `CM_ERROR_PUK_REQUIRED`, the wrapper must eventually report `IsSimBlocked`. `ActiveStateCommand` must also be the same instance as `UnblockWwanCommand.Command`, before the PUK attempts go on as they do now. The remaining assertions only switch to the canonical names, and the retry counts they check stay as they are.